On a SQL Server installation, the localized code-list lookups in this data class do not take the SQL Server path. The temp-table naming and the "copy en-US rows, then overlay the current UI language" logic are gated on the MS Access enum value. SQL Server users therefore get the non-SQL Server branch instead of the #tmpStats session temp table. Both lookups should follow the SQL Server path when the database is SQL Server, matching the comments and the T-SQL-style statements they build.

Both routines in dLDB read the current UI culture and then test DBType twice. The first test picks the table name: "#tmpStats" or a random "tmpStats_" name. The second test picks the statement set, for example select-into from TableName(LDBCode) for langid 'en-US', run through ExecuteQuery with False and 180. Both tests compare against DataBaseTypeEnum.MSACCESS. Yet the "#" temp table and the select-into syntax are T-SQL, and the comment on the else branch talks about Oracle real tables. So the gate names the wrong enum member, and a SQL Server connection probably falls into the non-T-SQL branch.

The same wrong comparison appears across the data layer: dGLHeadFinalMapping, dCustomerGroupMaster, dALM, dTDSExemption, dTouchScreen and clsSociety. clsSociety's own comments already call its MSACCESS branch the SQL Server text. I am switching every such test to SQLSERVER rather than adding SQLSERVER next to MSACCESS with an Or. The branches contain T-SQL and "#" temp tables, so they are not Access SQL, and keeping MSACCESS would only preserve a misleading label. It still needs a check whether any deployment actually sets DBType to MSACCESS. If one does, it loses this branch.

In this file, the name choice and the query choice must stay on the same condition. Otherwise a "#tmpStats" name could reach the non-SQL Server statements, or a random real-table name could reach the SQL Server statements. A test should run each lookup with DBType set to SQLSERVER, under both the en-US culture and a non-English culture. It should assert that the SQL Server path builds its statements against "#tmpStats" and that untranslated codes keep their English description.